Barcode generation (frmTaged, opened from MnuBarcodeGeneration) has no test coverage for its main job: saving a tag against a lot line. After a save the screen reloads the lot, but its list of tags is read from TagedPC and NonTagedPC rather than Taged and NonTaged, so the tag just saved is probably missing from the list. Saving a tag should store it with its weights, size and numbering, add it to the lot's counts, and show it in the reloaded list. A save with no pieces should be refused. The internal transfer tests should also stop depending on a shared key event set by hand.

The internal transfer tests set conset.E1 to an Enter KeyEventArgs before opening FrmTagInternalTransfer and reset it to Nothing in Finally. The comment next to it says the screens pass E1 to key handlers they re-enter as if Enter were pressed. That is hidden global state: a test that forgets to reset it, or that runs after one that set it, behaves differently. Other work is probably removing that dependence from the handlers. Once it is gone, the three tests don't need to set or clear it. I still need to confirm nothing else in the transfer path reads E1 when it is Nothing.

The larger gap is barcode generation. frmTaged loads a lot line into MsfTaged with a union over TagedPC and NonTagedPC, filtered on LotNo and LotIntLineSet, and it does this in two places. My reading is that a save writes to Taged, so when the lot reloads after a save the new tag probably does not appear. The fix is to point both queries at Taged and NonTaged. A rename in only one of the two would leave the bug half fixed, so I will search for any other leftover TagedPC references. The save path also moves to a parameterised row insert helper in conset, with CodePart for reading the "Name`Code" combo values. The test should catch it if that rewrite changes what gets stored.

The test needs a realistic lot. I will build a product whose Product.TagPre is "T<code>-", a sub-product with Taged='Y', a SizeMaster row, and a Lot row of 3 pieces and 12 g gross with intlineset 1. The form opens the way the menu opens it, with AddCnt and EditCnt granted through SecurityMast and read back through SKAllowCnt, so the rights checks run as they do for a user. The save is driven through the controls: set CboLot and lblRno, press Enter in CboLot_KeyDown, fill product, sub-product, branch, size, one piece, gross 4.5 and less 0.25, then click CmdSave while answering "Yes" and "OK". The dialog should start with "Saved TagNo". I will keep these steps as small shared helpers so later tagging tests can reuse them.

After the save, the test checks the data. The tag row for the lot has TagId "T<code>-100001", NetWeight 4.25 (gross minus less) and SizeCode equal to the code. Product.TagNo is now 100001, so the counter moved. The lot has CPiece 1, CGrsWeight 4.5 and CNetWeight 4.25. Checking the counter and the lot counts together catches a save that writes the tag but skips the side updates.

It also checks the screen after the reload. TxtBalPcs reads "2", which is 3 pieces less the one tagged. MsfTaged row 1 in the TagID column holds the new tag. This is the assertion that fails on the old TagedPC/NonTagedPC queries.

Last comes the refusal case. With the lot re-selected and the piece field not refilled, clicking save should show only "Invalid Pieces", and Taged should still hold exactly one row for the lot. I will compare the full list of messages shown, not just check that one appears, so an extra prompt or a partial write shows up as a failure. Each test closes the form in Finally so a failure doesn't leave frmTaged open for the next one.